The result screen's "press a key" prompt sometimes never appears. When the wait time is set to zero or a negative value, or when a second result is shown on the same object, the screen stays stuck in its delay and never accepts input. Each result should wait the configured time, and a non-positive wait should show the prompt immediately.

Right now UpdateDelay counts down _waitTime itself. It subtracts Time.deltaTime only while _waitTime is above zero, and the switch to WaitInput is nested inside that branch. So if _waitTime starts at zero or below, the branch never runs and _step stays at Delay forever. After one result has finished, _waitTime has already been driven to zero or below, so the next result on the same instance is stuck the same way. The configured value is being used as working state.

I'll add a private _remainTime, set it from _waitTime when the result starts, at the same point where _step becomes View and the prompt is scaled to zero. UpdateDelay then counts down _remainTime, and the "reached zero" check moves out of the decrement branch so that a non-positive value goes straight to WaitInput and restores the prompt scale. _waitTime stays untouched as configuration. A test should pin down a zero wait, a negative wait, and two results in a row on one instance, each ending in WaitInput with the prompt at full scale.